This SB 32.24 driver variant never builds its own device-level parameters: operating level, any-signal-clipped, any-attention-engaged and local ownership. It also expects its audio inputs to be a channel type other than the compensated input channels it should be working with, and a cast like that throws on the first input of any other type. The driver should build its device parameters and local ownership before its IO is built. It should then wire the operating level and the per-channel disable and flag switches from its real input channels, so the device's aggregate status and ownership behave like the other SB drivers.

Today the driver has fields for inputIntParameter, inputSwitchesLogicalOr, inputSwitchLogicalOr, localOwnershipStateParameter, deviceParameters and localOwnershipEnforcer. The methods that run after IO construction rely on them. UpdateInputChannels pushes inputIntParameter into each input. Two other methods gather switch parameters from the inputs and call RegisterSwitchParameters on the two LogicalOrDeviceParameter fields. Nothing in this class fills those fields, though. Unless some other code does, and that still needs a look, the registrations would hit null objects. All three methods also cast audioIO.Inputs to GroupEventArgsPluginEventArgs and call members named UpdateAndDeleteImage, JoinWindowAndDeleteImage and EditVectorAndDeleteImage. What those names mean is unclear, and they do not fit what the inputs are meant to do here.

The fix has two parts. First, I override BuildDeviceParameters. It builds the CompensatedDeviceParameterId range through ParameterRangeBuilder.Instance and picks the four typed parameters out of that dictionary by id: OperatingLevel, AnySignalClipped, AnyAttentionEngaged and LocalOwnership. It stores every value in deviceParameters and applies ConfigureStatePropagationPolicy to that list. Then it creates the LocalOwnershipEnforcer over a SpecifiedOwnershipContext, with an empty domain array and a lookup back into the same dictionary. I call base.BuildDeviceParameters only at the end. The point of this hook is that it runs before the IO is built, and the IO may depend on the ownership parameter being in place. Filling the fields lazily from the later IO methods would invert that order. I give the enforcer the localOwnershipStateParameter taken from the range. A freshly created ownership parameter would be a second object, separate from the one attached through deviceParameters, so the enforcer and the attached parameter could disagree.

Second, the inputs are cast to CompensatedInputChannelDriver. UpdateInputChannels calls ConfigureGainRangeModifiers with the operating-level parameter. The attention OR registers one DisableParameter per input, and the clipping OR registers every input's FlagParameters through SelectMany. I update the doc comment so it names the new type that Cast requires.

There are some edge cases. Cast still throws InvalidCastException if any input is not a CompensatedInputChannelDriver, so this driver's audio IO builder has to produce exactly that type; I need to confirm that. If the range ever omits one of the ids, the dictionary indexer throws during build instead of failing later, which I prefer. The existing note about skipping null entries in deviceParameters stays true. The domain array is empty, so the enforcer covers only the parameters reachable through the id lookup. I also need the PRIRORA.IODevice.Control, PRIRORA.SB_32_24 and PRIRORA.DraneNo.IODevice.Ownership usings. The sibling drivers are moving to the same base-class pattern, and the builder classes are being renamed, so this file has to compile against those.

A test should build the driver and check four things. The four typed fields should be non-null and equal to the matching entries of the range. deviceParameters should hold all of the range's values. The enforcer should be constructed before base.BuildDeviceParameters returns. After IO is built, the attention OR should have one switch per input, the clipping OR should have the union of every input's flag parameters, and each input's gain range should follow a change to the operating level.